The per-type control lists that drive the blockly editor are always empty. Loading a touch-screen project fills in the page names, but no page's controls ever reach the lists the editor reads by control type. As a result, control property blocks have nothing to offer, and scripts that refer to controls on the current page or other pages cannot be matched to real controls. We want each page's controls registered by type, each carrying its page and parameters, and marked as cross-page when it belongs to a page other than the current one.

Right now InitControlScriptInfo clears parModels, parModels_page and parModels_pub, then loops over pageList and adds only a ParItemModel per page name. There is a helper, InitPageControlInfo(BELMEZAPageUIList page), but its body is empty and nothing calls it. So the per-type lists in infos, which I expect GetControlsScript(type) to read, stay empty. The new toolbox asks that method for each control-valued blockly type, so it would list no control property blocks at all.

I'll fill in InitPageControlInfo. For every control on the page it builds a ControlScriptInfo from GetWidType(), the control's ToString() as the name, the page's ToString() as pageName, and the control's Par. It sets CrossPageFlag whenever the page is not currentPage, and appends the entry to infos[(int)type]. I'll call it inside the existing page loop so every page contributes, not only the current one. Because InitControlScriptInfo can run again, for example after switching pages, I'll call ClearInfo() first so entries don't pile up. ClearInfo probably empties infos, but I still need to check that. Reference equality against currentPage is enough for the cross-page flag, provided currentPage is set before init, which the main form does. I'm also adding a using for ATKControl, and shortening the currentPage field's type name since the namespace is already imported.

A test should load a small project and check three things. Controls land under their own type. Only the current page's controls have CrossPageFlag false. Calling init twice leaves the counts unchanged.